In the report sheet code, ReplaceImage and ReplaceChart both grab a screen Graphics object under the generic name `obj`. They use it only to get a reference device context while building a metafile, then release that context and dispose the object. The name says nothing about what the object is. That makes it easy to confuse with the recording `graphics` object in the same methods, and easy to get the acquire/release pairing wrong. I'd like the local named for what it is, in both methods, with behavior exactly unchanged.

Both methods open the same way. They call System.Drawing.Graphics.FromHwnd(IntPtr.Zero), which gives a Graphics for the screen, and store it in a local called `obj`. They then call GetHdc on it to get a reference HDC for the metafile. Later they call ReleaseHdc(hdc) and then Dispose on it. In ReplaceImage, a comment explains that the HDC has to stay acquired until the metafile is fully recorded, and is released only after the recording graphics has been disposed. That ordering matters, and `obj` gives the reader nothing to tie it to. Each method also has a separate `graphics` variable, so two Graphics instances sit side by side and only one of them has a meaningful name.

The fix is to rename `obj` to `screenGraphics` in both methods, which is what it actually is. I could go further and wrap the object in a using block or a try/finally. That would move the Dispose and release points relative to the metafile recording, though, and the existing comment says that ordering is deliberate. I don't want to change lifetime semantics under the cover of a naming change. So this stays a pure rename. The GetHdc, ReleaseHdc and Dispose calls keep the same order and positions. The scale constant, the size math and the temp-file handling are untouched. It fits with a sibling cleanup elsewhere in the project that renames a vague `num` to `bracketIndex`.

Every occurrence has to change together. In each method that means the declaration, the GetHdc call, ReleaseHdc and Dispose. If one is missed, the code won't compile, so the compiler catches any slip. The name `screenGraphics` must not clash with any other local in either method. The recording object is `graphics`, so it doesn't.

No behavior changes, so no new test is strictly needed. Any existing tests that run ReplaceImage and ReplaceChart against a ServerTextControl should still produce the same EMF output and leave no leaked device context. A regression check would confirm that the replaced image or chart still renders at the expected size after the rename.